The generalization arrowhead on class connectors loses its outline. The white interior is painted after the border, so the fill covers the inner half of the thick stroke and the triangle looks thin or broken. The outline should stay fully visible over a white interior, and a test should guard this.

In drawGeneralization, the connector builds the triangle path, calls DrawPath with a pen of width LineWidth, and only then calls FillPath with a white brush. A stroke is centred on the path, so the fill covers the inner half of the outline. With LineWidth 3 the inside of each edge turns white again. The diamond and the triangle in the other connector class do the same thing. The fix is to fill first and then stroke. I prefer that over shrinking the fill path, because the order of the two calls is the real mistake. While I'm in those methods I'll use Brushes.White and dispose the pens, paths and per-call brushes, since they currently leak.

The test builds a child node at (200,100) and a parent at (0,0), joined from (200,125) to (100,25) with Generalization and LineWidth 3. It draws onto a white bitmap. The arrowhead's vertical edge sits at x = 110, so the pixel at (109, 30) lies just inside it. That pixel must not be white once the stroke is drawn last.